Two Georgia return paths need regression tests. On Schedule 1, when rows 2 and 3 of the other subtractions both say OTHER STATE REFUNDS, row 3's override button must store its own override against row 3, not row 2. On Schedule 2, after an existing pass-through credit is opened for edit and then cancelled, a newly added credit must start with no company credit. It must not inherit the 500 generated by the credit opened earlier, so using 400 this year is refused. Both are easy to break silently when the forms change.

Both scenarios concern per-row or per-record state that can leak between rows or records, so I am pinning them with tests. Every test in this class works on a copy of the sample return. It uses the existing helpers to open nodes, find controls, react to modal forms, and read stored values: Open, SampleCopy, OpenNode, Find, WhenShown, Stored and XMLFormConnect.XMLQuery. I follow the same shape so the new tests read like their neighbours, and each one disposes frmMain at the end.

For Schedule 1, the risk is that the override button for an other-subtraction row decides which field it writes by its description. If two rows carry the same description, OTHER STATE REFUNDS, a lookup keyed on the text could resolve to the first match, row 2, when the user clicks on row 3. The test sets both descriptions and gives the rows different amounts, 60 and 40. It saves with cmdSave, then goes to GI and back to GASCH1. That round trip makes the buttons get rebuilt from stored data, not from whatever is still in memory after typing. The test then clicks the button hosted inside txtGAOthSubtracElrevan3. When frmSTGAOverride appears, it enters 75 and saves. The assertion reads override_elrevan and field_name from ga_override together, as 75|ga_oth_subtractions3. Checking both values at once pins the amount and which row it belongs to.

For Schedule 2, the risk is stale detail data. The test first adds a pass-through credit of the type at index 1 in cboGaCredTypeCode. Through frmGAPassThruCred it gives that credit a company-generated amount of 500 in txtGaNonIndcrCrdtGen, then saves. Next it selects row 0 in dgvGAPassThrCredits, clicks edit and then cancel. That sequence is the one most likely to leave the old company credit loaded in the form. After that it adds a new credit of the same type, enters 400 in txtGaNonIndcrCrdtCuryr and tries to save. If the form carried over the earlier 500, the 400 would pass validation and a second row would be written. A correct form sees no company credit and refuses the save. The assertion therefore counts rows in ga_pass_thru_cdt and expects exactly 1. A count is more robust than checking a message box, whose wording may change. The test drives buttons through a small helper that calls PerformClick and then Application.DoEvents, so that queued UI work settles between steps.

I considered asserting on form field values rather than stored data. I rejected that because the behaviour that matters is what ends up in the return file, and the other tests in the class already assert through Stored and XMLQuery.

Whether the product code already behaves correctly in both paths still needs confirming when I run the tests. If either fails, the fix belongs in the Schedule 1 override wiring or in how Schedule 2 clears its detail state on add or cancel, and the test then stays as the guard.